Merging invoice document synchronization parameters loses data when no row exists yet for the entity's key and the entity isn't flagged as new: nothing gets inserted. A merge should create the row in that case, but still not bring back an entity marked deleted.

Merge looks up the existing row with Find(entity._pk()). When nothing is found, it builds a fresh object and copies the entity's fields and its flags across. When a row is found, it forces _isNew to false and _isDirty to true, so Save updates that row. The gap is the not-found path. There, Save decides between Create and Update from whatever flags the entity carried. An entity that was loaded or edited elsewhere, and so isn't marked new, ends up asking Save to update a row that doesn't exist, and the merge probably writes nothing.

I'll base the decision on _found, the same way the found branch does, and not trust the copied flags. If no row is found and the entity isn't _isDeleted, I'll set _isNew to true. For a deleted entity with no row, I'll leave the copied flags alone so it isn't recreated; what Save then does with those flags still needs a look. The comment also has to be rewritten to describe this behaviour. Tests should cover three cases: a non-new entity with no row gets inserted, a found row gets updated, and a deleted entity with no row does not produce a row.